When an employee's designation is "Business Manager", building the child row can fail because the business manager's name is added under a key that may already be present. The name should be stored on the row whether or not that key already exists, without throwing.

Right now, when the designation read from dsEmpdetails.Tables[0].Rows[0] equals "Business Manager", the code calls childRow.Add with the key "BusinessManagerName" and the first and last names joined by a space. If childRow is a dictionary-like collection, Add throws when the key is already there. That can probably happen when the row is filled in earlier or when this block runs more than once for the same childRow. I still need to check how childRow is created and reused to be sure. Using the indexer assignment instead of Add inserts the key when it is missing and overwrites it when it is present, so that exception cannot occur.

I could guard the call with a ContainsKey check, but that would keep a stale earlier value. Overwriting means the latest lookup wins, which I think is the intended meaning. The next branch handles "Region Manager" and probably has the same pattern, so it needs a look too. However, I am only changing the Business Manager case here. A test should build a childRow that already holds "BusinessManagerName". It should then confirm that the "Business Manager" path completes without an exception and that the stored value is the new first name, a space, and the last name.